The ring classes have gathered confusing local names over time, and reading them now slows down anyone who touches the tutorial or layout code. In NumberRing, the vector holding the screen's upper-right corner in world space is called "left top". A touch variable carries a stray "2". The tutorial coroutine is full of throwaway timers named tmpf, tmpf1 through tmpf4, counter1 and counter2, which say nothing about what they time. Please give these names that match what they hold, so the coroutine steps are readable and future edits are safer. Behaviour must stay exactly the same.

In Start, NumberRing converts the screen point (Screen.width, Screen.height) to world space. That point is the upper-right corner, but it is stored as worldLeftTop. Its x is then negated to place _topLeftTransform and used directly for _topRightTransform. The maths is correct and only the name lies, which makes a reader suspect a bug in the left/right placement that isn't there. I'll rename it worldRightTop so the negation for the left anchor reads naturally. The same pass is going through sibling classes. HalloweenRing is dropping redundant casts and redundant local copies of parameters, and TutorialItem is fixing its "transfrom" parameter, so this fits a broader cleanup and changes no logic.

In the update path, the touch check calls Input.GetTouch(0) into touch2, and no first touch exists in that block. Renaming it to touch is purely cosmetic. ButtonSwitch is still passed Input.GetTouch(0).position, a second call. That is tempting to replace with touch.position, but I'll leave it alone so the edit stays strictly a rename.

Most of the noise is in the tutorial coroutines. Every wait is written as a float set to 0 and then a loop that yields 0 and adds Time.deltaTime until it passes a limit. The variables are tmpf, tmpf1, tmpf2, tmpf3, tmpf4, counter1 and counter2, numbered in no particular order. I'll name each one after the step it belongs to: stepTwoTimer, stepThreeTimer, battleOneTimer, battleTwoTimer, battleThreeTimer and battleFourTimer. The timer in the string pop-up wait becomes popUpTimer. A shared helper coroutine for "wait N seconds" is the obvious deeper refactor the repetition invites. I'm not doing it here, because swapping yield return 0 loops for a nested coroutine or WaitForSeconds can shift frame timing slightly, and this change must not alter behaviour.

Scoping is the edge case to watch. The cases of one switch share a single declaration space in C#. That is probably why the names were suffixed with numbers in the first place: tmpf in BATTLE_ONE and tmpf1 in TWO couldn't both be called tmpf. Every new name therefore has to be unique across the whole switch, and each descriptive name is distinct. The pop-up wait sits in a different method, so popUpTimer doesn't collide there. The BATTLE_ONE case already declares hintTimer for its first 3-second hand hint. The later counter1 wait is also 3 seconds and comes after that first loop has finished, so I'll reset and reuse hintTimer instead of adding another variable. Both waits run in sequence in the same case, so the value is dead between them and reuse is safe. I need to make sure the reset to 0f happens before the second loop, or the wait would end instantly.

The reset pattern in TWO is kept as well. stepTwoTimer is reassigned to 0f between the half-second wait and the one-second wait, exactly as tmpf1 was. Every limit stays the same: 3, 0.5f, 1f, 3f and 1.5f. None of these identifiers is public or serialized, so no prefabs or other classes depend on them.

There are no logic changes to test in the usual sense. What matters is that the project compiles, so no duplicate names within a switch and no missed occurrences. I'd also run the tutorial once through steps TWO and THREE and BATTLE_ONE through BATTLE_FOUR, to confirm the pacing and the top-left and top-right anchor positions look as they did before.